The language rule contract is declared inside the same file as the class that holds one language's settings, so every rule consumer depends on that concrete file. Language rules now have to resolve through the new framework rule lookup like every other rule type. The contract should stand on its own, with its members unchanged, and the project should still build.

Right now `ILocalisationLanguage` is declared at the top of this file in `PRIBEVAN.Localisation`, next to the class that implements it. It extends `INamed` and exposes:
- display, flag and font resource properties, plus the packaged hash strings, the asset bundle name and the culture short code;
- `GetOverrideFont`, `UpdateStyle` and `UpdateAlignment`;
- the bundle lifecycle calls: `CanBeReloaded`, `HasBundleLoadedOrInCache`, `IsLanguageReady`, `LoadBundleContent` and `LoadBundle`.

The localisation service is moving from `GameRules.I` to `FrameworkRules` for `Contains`, `Get` and `GetKeys` on this type, and rule entries are being reorganised around a named, processable storage entry. So the contract probably belongs in its own file, where it can sit beside the other rule contracts and take a new base if needed. I'd rather move it than keep it tied to one implementation.

I take the declaration out of this file and redeclare it elsewhere with every member kept, so implementers and callers compile unchanged. I must not leave two definitions in the same namespace. I also need to check whether the `TMPro` and `UnityEngine` usings here are still needed once the interface is gone. A test should confirm the project builds and that `FrameworkRules.Contains<ILocalisationLanguage>` and `Get<ILocalisationLanguage>` still find the configured languages. It should also check that the default-language fallback still kicks in when no language rules exist.